The RTDB configuration still registers two bypass parameters, the bypass control flag and the actual bypass status, that the device no longer provides or that should no longer be exposed. These stale entries should stop appearing in the configurable and readable parameter set, so clients see only bypass parameters that are still valid.

The configuration block registers the bypass-related entries in order. It has the debug min/max temperature ints, the manual timeout, then RamIdxBypassControl as a read-only uint limited to 0..1, and ACTUAL_BYPASS_STATUS as read-only up to uint.MaxValue. After those come ACTUAL_BYPASS_MODE and the test bypass entries. The need is to drop the control flag and the status entry from this table so they are no longer part of the RTDB parameter set. Deleting the two Add calls is the direct fix. I keep ACTUAL_BYPASS_MODE and the neighbouring entries exactly as they are. Marking the entries hidden or changing their access would leave them discoverable, so I don't do that.

Other places probably still reference ParameterNames.RamIdxBypassControl and ACTUAL_BYPASS_STATUS: the constants themselves, UI bindings, mappings, or tests that enumerate the config. I need to check each of these and update or remove it. A test should assert that both names are absent from the configuration. It should also assert that ACTUAL_BYPASS_MODE and the test bypass entries keep their access and ranges.